The manor's exchange stores (almighty plans for Warhound plans, equipment parts for an Ion Engine) do not behave like a real store against our server: a purchase priced in materials rather than in a currency should take the right number of materials and grant the item. When the player no longer holds enough materials, it should be refused with MATERIAL_NOT_ENOUGH and change nothing. Reward rules must hold for material prices as well as currency prices.

The store handling covers currency prices today: the rule tests check VIP gates and that a refused token purchase leaves the token count at 1000. The exchange store opened through ManorUI.openConversionStorePanel prices its entries in materials, and that path probably isn't debited or checked the same way. The natural fix is to price those entries in materials and, on a buy, use the existing Armory Take helper with "MATERIAL_NOT_ENOUGH" as its failure reason. That way the refusal and the deduction share one code path rather than a separate pre-check that could drift from the actual take. The failure has to be atomic: a refused exchange must neither remove the cost nor grant the target material.

There are two tests. The job test buys Warhound plans for 10 almighty plans and an engine for 30 equipment parts. It checks that the lantuBG and lingjianBG labels show 20 and 10, that Warhound plans go from 12 to 17, and that ACC_ENGINE reaches 2. The rule test opens the store first, then takes 25 of the demo's almighty plans behind the client's back, leaving 5, fewer than the price. So the server, not the cached client view, has to decide. It asserts the tip carries MATERIAL_NOT_ENOUGH, almighty plans stay at 5, and Warhound plans stay at 12.